The salivary analysis code in SalivaryAnalysisCore writes the fully qualified type System.Collections.Generic.List everywhere it declares or builds a list. That covers the detector, energy and phase parameter lists, the ROI count and data lists in doStatics, the pixel index list in analyzeROI, and the parameters of retrieveCurveInfo, analyzeROI and calcIntegral. The long names make declarations and signatures hard to read and are out of step with ordinary C# style. I want the file to use the short List name throughout, with no change at all to behaviour.

Right now the file imports System, System.Linq, System.Threading and System.Windows, among other namespaces, but it does not import System.Collections.Generic. Every list therefore uses the full namespace path. That happens in the three blocks that fill m_paramsRef.ListDetectors, ListEnergy and ListPhases with 1-based numbers. It happens in the five lists declared at the top of doStatics, and in listCountsBKR inside the two-background branch of doStatics. It happens in listPixelIdx in analyzeROI. It also appears in the signatures of retrieveCurveInfo, analyzeROI<T> and calcIntegral, two of which take the list by ref. The result is noise. Lines such as the listCountsA declaration repeat the namespace twice on one line.

The cleanest fix is to add a using System.Collections.Generic directive next to the other System usings and then shorten each occurrence to List<int> or List<double>. I could instead switch the local declarations to var, as the parameter-filling blocks and listPixelIdx already do. That would not help the method signatures, though, which need an explicit type, and I still need the directive for those. So I keep the explicit List<double> declarations in doStatics as they are and only drop the prefix. That keeps this purely a naming cleanup rather than a style rewrite.

The main risk is ambiguity. Adding the namespace could collide with some other type named List that is visible from the other imported namespaces, NovelGeneralFactoryNS, NovelImageControllerNS, NovelImageInterface or System.Windows. I don't expect System.Windows to expose a List type, but the Novel* namespaces still need a look to confirm none of them defines a List. Otherwise the short name becomes ambiguous or binds to the wrong type. The compiler settles this either way: an ambiguous reference is a build error, not a silent change. Bringing in the namespace also makes names like Dictionary and KeyValuePair resolve unqualified, which matters only if something else in the file already relied on a clashing name.

Nothing about runtime behaviour changes. The types are identical, so the ref parameters in analyzeROI and calcIntegral still bind to the same caller variables. The conditions stay as they are: the null check on roi and m_paramsRef, and the check on ii and the empty-list case in calcIntegral. The 1-based filling loops run over nd, ne and np exactly as before, and the comments about pixel membership and the 唾液腺 background mode still apply unchanged. I leave the logic of doStatics alone. That includes the nNumOfPixels initialisations that copy nNumOfPixelsA before it is filled, because touching them does not belong in a naming cleanup.

Nothing outside this file should need to change. The method signatures keep the same types and all three methods are private, so no caller elsewhere can see a difference. I also don't try to sweep other files for the same pattern. That can be its own change if it is wanted.

For verification, the project must build cleanly with no new ambiguity errors or warnings. Any existing analysis tests should produce identical results. If there is coverage for doStatics in both the single-background and two-background paths, it should keep passing unchanged. A focused check is to confirm that ListDetectors, ListEnergy and ListPhases still come out as [1..n] after parameter filling.